PatchDefinitionEntry is serialized and parsed through many different methods, roughly one per call site: ToIndexJson, ToLauncherJson, ToJson and ToPatcherJson on the writing side, and ParseUpdater, ParseVersion and ParseLauncherVersion on the reading side, with similar variants in the other PatchDefinition files. It is hard to tell which one a given frame uses or whether they agree. Every place that writes or reads an entry should go through one canonical pair of conversion methods. PatchDefinition's own builder methods should have names that don't collide with or resemble the entry-level ones, so the code is easier to read and maintain.

Across the partial PatchDefinition class, every builder follows the same pattern. It creates a JSONObject, adds a few scalars such as From and To as JSONStrings, loops over Entries to build a JSONArray, and adds that array under some key. Every parser does the reverse: it walks an array, makes a new PatchDefinitionEntry and fills it. Apart from the key strings, and a loop that starts at index 1 in two builders, the real difference from method to method is which entry method gets called. In this file those are ToIndexJson, ToLauncherJson, ToJson and ToPatcherJson for output, and ParseUpdater, ParseVersion and ParseLauncherVersion for input. The other files add ToSourceSizeJson, ToTargetHashJson, LoadFromJsonChunk, ParseNode, Populate, ReadJson and more. That spread is the problem. Nobody can say whether an entry written by one frame can be read back by another.

My plan is to route every entry conversion through PatchDefinitionEntry.ToJsonObject and FromJsonObject. I'd rather do that than pick one of the existing variants as the survivor, because every name already in use is tied to one frame. A neutral pair fits them all. There is also a naming clash to deal with. The definition itself has methods called ToJson, ToIndexJson-style names and ToJsonObject, and keeping those would read as if they were entry calls. So PatchDefinition.ToPatcherJson here becomes GetPatchesFrameNode, and in the other files the definition's methods get frame-oriented names such as GetUpdaterFrameNode, ToManifestJson and ToJsonValue.

The risky part is whether the old entry variants really produced and accepted the same shape. If any of them wrote different keys or a subset of fields, this unification changes what that frame emits. I need to look at PatchDefinitionEntry before collapsing everything, and make sure FromJsonObject tolerates whatever each frame's input actually contains. The loop bounds and the scalar keys in each builder stay exactly as they are. Only the per-entry call changes. Every outside caller of the renamed PatchDefinition methods, ToPatcherJson here and the others elsewhere, still has to be found and updated, and so do any callers of the old entry methods if those methods go away.

Tests should round-trip an entry through ToJsonObject and FromJsonObject and get equal fields back. For each renamed builder, a test should check that the output still has the same scalar keys and one array element per entry, in list order. Each parser should rebuild Entries with the right count and contents from a document produced by the matching builder.